In the enterprise invitation dialog, an invitation with no inviter name shows only "Inviter Unknown" and drops the invite time, even when the invitation has one. The time is useful whether or not the inviter is known. The line should show the unknown-inviter placeholder together with the invite time in local time whenever InvitedAt is set.

Right now invitedAtText is built as a ternary on string.IsNullOrWhiteSpace(invitation.InvitedByUserName). The blank-name branch returns the "Enterprise:Inviter" label plus "Enterprise:UnknownInviter" and nothing more. The named branch appends " · " and the local-time stamp in yyyy-MM-dd HH:mm format when InvitedAt.HasValue. So the time depends on whether a name exists, when the only real choice is which name to print. The comment above it even describes that dependence as intended, so the comment needs rewriting too.

I'll flatten this to a single concatenation. The label comes first. Then an inner conditional picks the name or the unknown placeholder. The optional time suffix is appended unconditionally. Keeping one expression avoids repeating the suffix in both branches. Whitespace-only names still count as unknown, the format string stays the same, and an unset InvitedAt still gives no suffix. A test should cover all four combinations of name and InvitedAt, and should check that a blank name with a set time now shows "Unknown · 2024-03-05 14:30"-style text.